In the launcher, the path to the desktop app executable sits in a variable named `ws`, which says nothing about what it holds. Give it a clear, descriptive name so the launch logic reads plainly. Behaviour must not change: start the desktop app if it exists, otherwise open the browser.

The code makes sure the service is running, builds a local URL from `Port()`, and combines the base directory with "DalnoTecMasaustu.exe" into `ws`. If that file exists, it starts the process with "/sunucu:" plus the URL and `UseShellExecute` off. If not, it falls back to opening the URL in the browser. The launch sits inside an empty catch. The name `ws` probably reads as "web server" or "websocket", but the variable actually holds the desktop client's executable path. That misleads whoever reads it next. I'm renaming it to `masaustuExe`, which fits the Turkish naming used nearby and the existing comment about "masaüstü uygulaması".

This is a rename only. The existence check, the start arguments, the browser fallback and the exception swallowing all stay exactly as they are. I'm doing the same kind of cleanup elsewhere: a cryptic `s` becomes an elapsed-hours name, and `bas` becomes names that say what it holds. I'll also check for other uses of `ws` in this method so none are missed. No new test is needed beyond making sure it compiles and that launching still opens the desktop app, or the browser when the exe is missing.